The clustered-gap gizmo reads the column and bar chart gaps by looking up string-named attributes, with a different name for each orientation. A misspelt or renamed key quietly yields no gap. The gizmo should read the gap from the chart's typed value.

Today both the horizontal and the vertical handlers in ClusteredGapGizmoSource call vector.GetAttribute<ModableLength> with a literal key. One handler uses "Attribute_ClusteredColumn_Gap" and the other uses "Attribute_ClusteredBar_Gap". The result goes into GetGap, and the bar count comes from the first category. The compiler does not check those keys, so if either name drifts the gizmo just sees a default gap. I want both handlers to read vector.ClusteredGap instead, a single typed member that covers both orientations. I'll call GetValueOrDefault() on it because it is nullable.

An unset gap now reaches GetGap as the default value. I still need to check that this matches what the attribute lookup returned for a missing key, so charts without a gap keep the same gizmo position. The count < 2 early return stays as it is. A test should cover a column chart and a bar chart with a set gap, plus one with no gap, and confirm the gizmo uses the value from ClusteredGap in each case.